The game controller for this episode reuses a handful of throwaway local names, `te` and `s`, across several methods. In each place they stand for something different: a spawned effect, a copied tail, a placed motif, a point on a drag plane. When reading or debugging the drag, effect, tail-copy and motif-placement code, you have to trace every assignment to learn what the variable holds. Please rename these locals so each one says what it holds. Behaviour must not change at all: same objects spawned, same positions, same scaling, and the same references stored in the fields.

The controller has several spots that instantiate something or project a ray onto a plane. Each one uses one of the same two terse locals. In the drag handler, `s` is the point where the touch ray meets a plane through the target's position, facing `Vector3.back`. That point is copied into `pos` and assigned to the target. In the motif placement code, `s` is again a ray–plane hit on the selected tail's plane, then pulled 0.05 toward the camera on z to make `dieHit`. The star-stamp effect, the paint-colour effect, the painted-tail copy and the 3D motif all go through a local called `te`, which is then stored into `tempEff`, `dontDestoryTail` or `tempMotifTransform`.

The problem is only readability. `te` means an effect in two methods, a tail duplicate in another and a motif in the last. Someone looking at `tempMotifTransform = te` far below the instantiate call has to scroll back to learn that it is the motif. Nothing here is broken, so the fix should be a rename only.

I'll name the ray hit `planePoint` in both places, since that is exactly what `GetPoint(distance)` returns after `Raycast` on `objPlane`. The two effect spawns become `effect`, because both end up in `tempEff`. The tail duplicate becomes `tailCopy`, which matches the comment saying the painted tail is copied and the source hidden. The motif instance becomes `motif`. I considered deeper cleanups the code invites. One is dropping the redundant `new Vector3(s.x, s.y, s.z)` copy in the drag path. Another is pulling the repeated destroy-then-instantiate effect pattern into a helper. A third is fixing the `dontDestoryTail` spelling. I'll leave all of these alone. The first and second change structure rather than names. The third is a field, so it may be serialized or referenced elsewhere, and renaming it would need a look at the rest of the project and any scene data. Keeping the work to method locals means nothing outside each method can be affected.

Edge cases are few because locals have no outside visibility. The main thing to check is that a new name doesn't shadow or clash with a field or another local in the same method. `effect`, `motif`, `tailCopy` and `planePoint` don't collide with the fields I can see: `tempEff`, `tempMotifTransform`, `dontDestoryTail`, `objPlane` and the motif and tail arrays. I also need to rename every use, not just the declaration. In the motif method, `te` is used by `SetActive`, by the `iTween.ScaleTo` call, and much later by the `tempMotifTransform` assignment after the 2D UI motif branch. Missing that last one would fail to compile, or worse, bind to something else if a same-named member existed.

Nothing else has to change alongside this. The fields, coroutine names passed as strings to `StopCoroutine` and `StartCoroutine`, and the iTween hash keys all stay as they are.

For checking, compiling is the first gate. A play-through of the episode should then show identical behaviour. Dragging a piece keeps its depth. The star stamp and paint effects still replace any previous effect held in `tempEff`. The paint effect still takes its scale from `paintScale`. The tail copy is still parented under `nextObj`. Motifs still appear slightly in front of the tail and scale up over half a second. If there are play-mode tests, they would pin down the stored references: after a motif is placed, `tempMotifTransform` is the newly spawned instance, and after the tail copy, `dontDestoryTail` is active and its parent is `nextObj`.